Local variable names in the SolsaRen classes are uneven. Some are meaningless (a bare underscore, numbered suffixes), and one is misleading: a StringBuilder called json that produces plain "key: value" text, not JSON. Give these locals clear, consistent names across the affected files so the methods read more easily, with no change to what any method returns or does.

In this file, ParseParser fills a Dictionary<string, object> held in a variable named just `_`. That reads like a discard, yet the code writes ProcessedAt and Status into it. SerializeConfiguration builds its output in a StringBuilder named json, but what it builds is lines of plain text: the type name, a local-time SerializedAt stamp, and one line per reflected property with "<null>" for nulls. I will rename these to result and sb. Those are the names the sibling files settle on for the same patterns: DeployTransformer's dictionary becomes result, and TacticalFacade4's ToString builder becomes sb. Reusing the same names keeps the whole namespace uniform instead of inventing a new scheme.

This is a rename only. The builder calls, their order, the reflection loop and the return value stay the same. The existing comments about the non-deterministic timestamp and the unguaranteed property order stay where they are. I am not fixing those points here, because that would change behaviour. No other file refers to these locals, so nothing else has to move. A test, if wanted, should show that SerializeConfiguration still emits the same ConfigurationType, Properties and property lines as before. It should ignore the SerializedAt value, which changes on every call.